The resource accessor class still exposes the SIGNAL and SIGNAL_LINE string properties. Nothing should rely on these entries any more. They should go away so the generated resource surface matches the strings the project actually uses and stale keys don't linger.

Today this resource class has two static string properties, SIGNAL and SIGNAL_LINE. Each one fetches a string from ResourceManager for resourceCulture through Histogram.GetResource, and the key comes from a DecodeString helper. I won't try to interpret those key arguments. The related work elsewhere seems to trim unused entries too, such as a MASS_INDEX_MOVING_AVERAGE_DESCRIPTION accessor in another resource class. My plan is to delete both properties outright and leave the neighbouring SIMPLE accessor and the rest of the class alone. I'm not keeping them with an obsolete marker, because a dead resource accessor adds no value.

The risk is any leftover caller. A reference to CultureResource.SIGNAL or SIGNAL_LINE, or whatever this class is named, would stop compiling, so I still need to search the project, indicator labels in particular, before removing them. Whether the matching entries in the .resx should also be dropped also needs a look. The real check is a clean build. Beyond that, a quick test should confirm that SIMPLE still returns its localized string.